Moving objects misbehave in two ways. The loop sound effect keeps playing after an object finishes its final pass. A later stop or restart can also fail to halt the current movement, which leaves a stale coroutine running alongside a new one. Movement should start and stop reliably whatever the object's enabled state, and the loop sound should end when movement completes.

Move already launches MovementCr on segment, as its comment says, so the coroutine is not tied to this component's enabled state. But the stop paths call this object's own StopCoroutine with movementIe. That is not the MonoBehaviour that owns the coroutine, so the stop probably does nothing and the old routine keeps running. The restart after a full or partial pass inside the movement routine also uses this object's StartCoroutine. That ties later passes back to the component and splits ownership. I'm routing every start and stop of movementIe through segment so one runner owns it. I'm not moving everything back onto this object, because that would undo the intended independence from enabled state.

On the non-repeating finish path, IsMoving is cleared but the sfxLoop is never stopped. I'll stop it there, guarded the same way as the existing stop code. I'll also reset audioPlaying in both places so a later move can start the sound again. Tests should check three things: stopping mid-move halts movement, a restarted move does not run twice, and audio stops on completion.